When a policy number contains whitespace, the payment page is opened with only its first character dropped, so any other spaces stay in the trxno value and the lookup fails. Every whitespace character should be removed before the number goes into the payment URL.

In the whitespace branch, the code takes nopolis and drops its first character with Substring(1, nopolis.Length - 1). That only works when the single space sits at the very front, as in "␣123". A number with a trailing space, an inner space, or more than one leading space still reaches the trxno parameter with whitespace in it. The host check compares "3impay.insurer.example".Substring(0, 3) against fixed prefixes, so the "3im" branch is the only one that can ever run. That branch is the only one I change; it now filters out every character for which Char.IsWhiteSpace is true and rebuilds the string with Array.FindAll.

A Trim would handle the ends but still leave inner spaces, so I strip all whitespace. The "mob" branch and the others can never be reached, so I leave them alone and say so in the comment. Array and Char need the System namespace, which probably is already imported; that still needs a check. A test should pin "␣123", "12␣3", "123␣" and a tab each becoming "123".